The driver-symbols grid control no longer builds against the shared driver library that the other Userinterface forms are moving to. It still uses the old S7A-only enum names for value types, data-type numbers and data-type dictionaries, the old way of testing the array bit, and the old calling convention of the validation helpers. It also carries usings and field declarations that no longer fit. The control should compile against the shared definitions and keep the same editing behaviour: the array and string popups and the type dropdown switching should work as they do today.

Today the control's editor handlers rely on the S7A driver's own enum vocabulary. Ending an edit checks the symbol's `ValueType` against `VAL_TYPE_ARRAY` and its `DataTypeNum` against `DT_STRING`, then detaches the matching popup. Passing null, or `DT_UNDEFINED`, forces the remove branch. The data-type dropdown's position-changing handler branches on `EDataTypeDictionary.DTD_BASIC`, `DTD_ANALOG`, `DTD_VALUE_TYPE` and `DTD_STRING`. In the value-type dictionary it decides array versus scalar by casting the type number to `EDataTypeNumMask` and testing `DT_NUM_ARRAY`. The other forms now import `BriraVan.CICSDrv` and `EvraBex` and use the shared names. Those are `EValueType.array`/`scalar`, `EDataTypeNum_t.DATA_TYPE_S7STR_NUM`, `DATA_TYPE_UNDEF_NUM`, `DATA_TYPE_ARRAY_OF_NUM` and `DATA_TYPE_SINGLE_OF_NUM`, plus dictionary names such as `analogScalar`, `analogArray`, `digitalScalarAndArray` and `stringScalarAndArray`. This file has to follow them, or it stops building.

I map the names one for one and leave the control flow alone. In the scalar dictionary, picking the analog-array sentinel still switches the row to array, reloads the analog array list and attaches the array popup. In the array dictionary, picking the scalar sentinel does the reverse. The string dictionary still attaches the string popup only after `ValidateDataType` accepts the type. I swap the `Language` alias and the `EAssemblyName` static import for the shared usings, because nothing here should pull OPC UA or assembly-name types any more.

The array test is the subtle part. I could keep a separate mask enum and cast into it, as the old code does. But the shared `EDataTypeNum_t` is already used bitwise elsewhere in the project, for example `DataTypeNum & ~DATA_TYPE_ARRAY_OF_NUM` for the Bool check in cell formatting. So I test `(dataTypeIdNew & DATA_TYPE_ARRAY_OF_NUM) != 0` directly. Using `!= 0` and not `> 0` avoids any surprise if the bit ends up as the high bit of the underlying type. I also need to confirm that `DATA_TYPE_ARRAY_OF_NUM` really is a single mask bit in the shared enum, and that it does not overlap scalar type numbers. It serves both as an equality sentinel in the analog list and as a mask bit in the digital list.

The calls to `ValidateValueType` and `ValidateDataType` switch from `out errorMsg` to `ref errorMsg` to match the helpers' signatures, which probably change alongside. With `ref`, `errorMsg` has to be definitely assigned before the first call, so I still need to check its declaration in the handler and initialise it if necessary. The signal-condition helpers in the sibling partial class go the other way, to `out`, so I shouldn't assume one convention across all the validators.

The partial class loses its constant `COLUMN_NAME_CURRENT_VALUE`, several instance fields (`signalCondList`, `popUpEditors`, `gridViewSymbols`, `timerWatch`, `symbolWatchHeaderCell`, `suppressChangingEvent`) and the `Initialization` property. The handlers still use `gridViewSymbols` and `popUpEditors`, so these members have to exist exactly once in another part of the class. I need to confirm where they end up, and confirm that nothing still reads the removed constant. The comments inside the handlers still mention `DT_UNDEFINED` and `DT_NUM_ARRAY`. That is only wording, but I may tidy it.

A test should pin down the dropdown behaviour per dictionary. In the scalar list, choosing the array entry sets the value type to `array` and attaches the array popup. In the array list, choosing the scalar entry returns to `scalar`. In the digital list, a type carrying the array bit becomes `array`, one without it becomes `scalar`, and an unchanged value type leaves `e.Cancel` and the popup untouched. Choosing an S7 string attaches the string popup only on successful validation. Ending an edit removes whichever popup is attached.